The local bus service that tracks SEFAZ status and remote-control sale transactions no longer builds. The SQLite master-table model now exposes its table name as `Name` instead of `name`, and the two table-existence checks still use the old member. The retry loops around cancellation, message handling and transaction lookup also fail to compile because of how their error flag is scoped. The file should build again with the existence checks and retry-until-success behaviour unchanged. The case-insensitive lookup of `ljv_status_sefaz` and `src_sale_remote_control_transactions` must keep working.

Two kinds of breakage stop this file from compiling. The existence checks in the SEFAZ status validation and in `VerifyIsControlTableExists` query `SqliteMasterModel` with a lambda on `it.name.ToLower()`. The `SqliteMaster` type now uses PascalCase for that member, so the lambdas have to read `it.Name`. I keep the `ToLower()` comparison against the lowercase literals, because the comment says the lookup is meant to be case-insensitive whatever case the table was created with. Nothing else in those checks changes: the error message for a missing `LJV_STATUS_SEFAZ` and the create-on-missing path for the control table stay as they are. Other uses of `SqliteMaster.name` elsewhere in the project probably need the same rename and are worth searching for.

The second problem is in the four do/while retry blocks. Each one declares `var error = false;` inside the `do` body. The loop condition almost certainly reads `error` together with `retryCount` and `retryMax`. C# does not let a `while` condition see locals declared inside the `do` block, so the flag is out of scope there. I declare `bool error;` just before each `do` and only assign `false` at the top of every pass. That keeps the reset-per-attempt behaviour. I prefer this to restructuring the loops into `for` or `while(true)` with `break`, because the smallest change keeps the existing retry semantics easy to check. The comment about `retryMax = 1` allowing at most two runs with 500 ms between attempts should still hold.

One thing to verify is that the first two loops live in separate methods. The second one resets `retryCount = 0` without redeclaring it, which hints that it may share a scope with an earlier loop. If so, a second `bool error;` in that scope would clash, and one declaration would have to be reused. The main test is that the project compiles. Beyond that, tests should check that a failing attempt is retried exactly once more before giving up, and that the existence checks match table names regardless of case.